In the routine that splits a Word document's text into pieces between the markers in `arrayCod`, the two local variables holding the text have names that mislead. `var_oldTextoBakup` reads like an untouched backup copy, but it is the working copy that is cut down as the loop moves from marker to marker. `var_oldTexto` is actually the untouched original. Anyone reading or fixing this slicing logic can easily mix the two up. The variables should have names that say what each one holds. The pieces produced, and the behaviour in general, must stay exactly the same.

Today the method reads `doc.Content.Text` into `var_oldTexto` and copies it into `var_oldTextoBakup`. After that, `var_oldTexto` is only used in the emptiness checks that guard the whole block. `var_oldTextoBakup` does all the slicing work. For the first index it yields the text up to the current marker. For the last index it yields everything after the final marker. In between it takes the text between the end of the previous marker and the start of the current one. Then it reassigns itself to start at the current marker, so the previous marker is found again at offset 0 on the next step.

The problem is naming, not logic. A "Bakup" suffix tells a reader that this variable is the preserved copy. In fact it is the one that shrinks, while the plain-named one is what stays intact. Someone reasoning about the middle branch, or about which string the tail branch searches, can reach the wrong conclusion. This is especially likely because the existing comments already have to explain the cutting. I am renaming them to `textoOriginal` for the unchanged document text and `textoRestante` for the shrinking remainder. Those names describe their roles and fit the Spanish naming used elsewhere in the method, such as `inicioMarca`.

I am keeping this to a rename on purpose rather than restructuring the loop at the same time. A rename has no effect on which substrings are taken. Mixing it with logic changes would make any difference in output hard to attribute. Both are locals declared in this method, so nothing outside it refers to them. The compiler will flag any reference I miss, because the old names stop existing. The `Trim()` calls whose results are discarded are untouched by the rename. The comment already points out that they change nothing, and they still need a separate look.

The things to watch are the places where the two variables sit side by side. These are the two declarations and the initial `Trim()` pair. At each of them I have to map each old name to the right new one and not swap them. Inside the loop, every use of the working copy becomes `textoRestante`, including the self-reassignment in the middle branch.

A test should pin down the pieces produced for a document with several markers: the leading chunk, the middle chunks, and the tail after the last marker. It should also cover the empty-text path, where nothing is cut. The same inputs should give identical results before and after the rename.